The device page of the POS desktop app looks finished, but most of it only pretends to work. Saving the receipt printer binding shows "A kötés mentve" without storing anything. The receipt test button only opens the test overlay and never prints. The activation overlay cannot actually activate or transfer the terminal. The environment line also hard-codes the central host names, so it can drift from the hosts the release really uses.

The page should let staff pick and save the Windows receipt printer and run a real test print. It should activate or transfer the device the same way first run does, showing success or failure. The environment line should always name the release's real central host.

Right now `DeviceWorkspace` is mostly presentation. `SaveConfig_Click` sets `ConfigFeedback` to the saved message and marks the event handled, and nothing else. `Test_Click` only makes `TestPrintOverlay` visible. The activation overlay can be opened and closed, but nothing redeems a code. The constructor picks one of two literal strings for `ActivationChannel.Text`, each embedding a host name. `TranslateVietnamese` repeats the same two literals as map keys and the host names again in the values, so the host text exists in six places, and none of them is tied to the hosts the release actually talks to.

For the channel line I build the text from `PosChannelGuards.TesterCentralHost` and `PosChannelGuards.LiveCentralHost`, and I build the translation keys the same way. The comment in the constructor says the channel text must stay equal to a key in the translation map. Concatenating from the same constants on both sides keeps that true automatically. Without it, a later host edit could silently break the Vietnamese translation.

For the receipt printer, the config dialog already gets a role. I remember it in a `_configRole` field that defaults to "receipt". When the role is receipt, I fill a `PrinterCandidates` list from `TesterReceiptPrinterSettings.Installed()` and preselect `Load()`. Capture mode skips this so captures do not depend on the machine's printers. Enumerating Windows queues can throw, so a failure shows "A Windows nyomtatók lekérdezése sikertelen" instead of breaking the overlay. On save I persist only when the role is receipt and the selection is a string. A save error goes through `DeviceFirstRunWindow.SafeCode` into `ConfigFeedback`, so a failed save does not show the confirmation. The test button becomes async. When the sender's `Tag` is "receipt" and we are not capturing, it awaits `TesterLocalReceiptPrinter.TestAsync("legacy")`. What the "legacy" argument selects is something I still need to confirm against that method. A failure writes the safe code to `RefreshState`, and the overlay still opens afterwards.

For activation I deliberately reuse the first-run path rather than write a second flow. I construct a `DeviceActivationCoordinator` with the Windows key, credential and offline-data key stores and the release identity. I pass it `PosOperationalPaths.CentralUri`/`AuthorityHost`, the trimmed code and label, the "DEVICE-" plus installation id, and `DeviceFirstRunState.BindingPath`. `ActivateNew_Click` maps to `NEW_DEVICE` and `ActivateTransfer_Click` maps to `TRANSFER_REPLACEMENT`. Both paths write an `ActivationLocalAudit` entry: a completed code on success, and the safe error code on failure. Empty code or label fields show `ActivationError` and return before the coordinator is touched. I disable both buttons for the duration and re-enable them in `finally`, so a double click cannot start two activations.

The XAML has to follow. It needs the `PrinterCandidates` selector in the config overlay and the `ActivationCode`, `ActivationLabel`, `ActivationError`, `ActivationSuccess`, `ActivateNewButton` and `ActivateTransferButton` elements wired to the new handlers. The receipt test button needs the "receipt" tag. The file also needs the usings for `Task`, `Exception` and `Button` if they are not already there.

Tests should pin down several behaviours. The channel text equals a translation key for both tester and live identities. Capture mode never enumerates printers or prints. Saving in the receipt role persists the selected printer, while saving in the label or drawer roles does not. An activation with a blank code or label shows the error and never calls the coordinator. Both buttons end up enabled again after a failed activation.